The trade route panel mislabels and misbehaves. Import/export markers can end up on the wrong routes, because the flags are worked out before the list is put in its display order. In planet mode, a route from a same-numbered planet in another star system counts as local. Deleting a route leaves the per-row state out of step with the remaining rows. Clicks outside the panel's area can still delete or change routes. Routes should be labelled correctly and edited reliably.

Right now the setup builds the `imports` array by index over `tradeRoutes` and only then calls `tradeRoutes.Sort()`. Sorting afterwards reorders the routes but not their flags, so a row can show the import state of a different route. Moving the sort before the loop makes each flag line up with its final position. The planet-mode test also compares only `planetOrigin` to `planetnumber`. Planet indices are probably local to a star system, so a route with the same planet index from another star is wrongly treated as local. In planet mode I also require `starOrigin` to match `starsystemnumber`. System mode stays as it is.

In the draw loop, deleting a route removes it from `Level.tradeRoutes` and sets `disableclick`. But `imports` and the `pressedTimeLeft`, `pressedTimeRight`, `lastTimeLeft` and `lastTimeRight` lists keep their entry for the deleted row, so every later row reads stale state. I remove index i from each of these. `imports` is an array, so I go through a List to drop the element. Then I step `y` back by one row height (`tradeWidth + tradeWidth / 8`), decrement i and `continue`, so the next route draws in the freed slot this frame. I still need to check whether the local `tradeRoutes` list this loop iterates is also updated on delete, or the indices drift again.

Click handling is also gated on `boundarea.Contains` the mouse position. Buttons scrolled outside the visible area then can't be triggered.

Tests should cover:
- Import flags on a list that sorting reorders.
- A same-index planet in another star, in planet mode.
- Deleting a middle route, then checking the rows below keep their own flags and timers.
- A click outside `boundarea` doing nothing.